The dashboard extension code still opens and edits server tables through older, inconsistently named calls such as ReadListAsync, BeginEditAsync, SetValueAsync and EndEditAsync. Other dashboard code is moving to one table API. This file should follow it so every dashboard component reads and writes table rows the same way.

Right now this extension loads matching rows with ReadListAsync(f). When it finds no row it builds a cFields set. When a row matches and the user agrees to overwrite, it wraps the write in BeginEditAsync, SetValueAsync("BlockFilterData", json) and EndEditAsync. The other dashboard models that touch server tables are changing to the same vocabulary: Open(filter), Edit(), SetFieldValue(...), Update(), plus RowCount where they read counts. The old per-class names split that one lifecycle into several dialects. I'm mapping this file one to one onto that vocabulary rather than wrapping or aliasing the old names, so nothing stays behind that has to be removed later.

The behaviour must not change. The filter f is built the same way. The Rows.Count == 0 check stays as it is. On overwrite only BlockFilterData is rewritten, still serialized with CFilterToJsonConverter, and the other columns of the matched row keep their values. A test should cover both branches: when no row exists a new one is inserted, and when the user confirms, one existing row has only BlockFilterData replaced. I still need to check that tbl's type actually exposes Open, Edit, SetFieldValue and Update with these signatures.